In the tree list control, unselecting an item also removes it from its parent's list of children, so a plain deselect makes items disappear from the tree. Selection is also misreported: any item that has children reads as selected. Unselecting should only clear the selection and leave the tree intact. An item should count as selected only when it is actually highlighted, as selection and tagging do.

Today wxTreeListMainWindow_DoUnselectItem reads the parent pointer at item offset 40 and then calls DoUnselect. It looks for the item in the parent's child array at offset 28 and calls RemoveAt when the index is not -1. That is why the children count drops from 3 to 2 after UnselectItem on c. I am dropping that whole detach step and keeping only the root guard at window offset 456 and the DoUnselect call. The selection test is wrong too. get_selected_ and wxTreeListMainWindow_IsSelected return true if bit 2 (value 4) of the flags word at offset 84 is set. Otherwise they return true if the int at offset 32 is nonzero. That int sits just after the child array at 28, so it is probably the array's count. That would make every parent look selected. Both should test bit 1 alone, the highlight that selection and tagging set.

The old check in StringTests asserted that the item was removed from its parent's array, so it has to go. The tree test should pin down three things. Root, which has three children, starts out unselected. The children count stays 3 after unselecting c. Root, which is never unselected, keeps flags 2 after being selected and then unselected, where the test used to expect 4. Range selection still has to leave root's flags at 0, and I still need to check the other callers of get_selected_.